The test helper that opens a database connection has the host, database name, user, password and port written into the code. Anyone whose MySQL server is set up differently cannot run the tests without editing source. The tests should use the same connection settings file the application reads instead.

Today the Db function in TestSupport builds its MySqlConnection from a fixed string: 127.0.0.1, user oppp, password oppp, port 3306, database oppp_db57, charset tis620. The application already keeps its settings in mysql_connect.txt as a single pipe-separated line. The field order, going by what the setup form saves, is IP, database name, user, password, port. So I want Db to read the first line of that file from AppDomain.CurrentDomain.BaseDirectory and take the fields in that order. I will strip a leading byte-order mark first, because the line may be written with one and it would otherwise end up inside the host name. I keep charset tis620 fixed, since the file has no field for it.

I need to change the import test in the same way. It fills frmMySQLSetup from that line instead of literals. It checks that saving writes the same line back, and it restores the port from the file after the failed connection test. That test still asserts that select database() returns oppp_db57, so the database field in the file probably has to stay oppp_db57. A missing or short file will now throw instead of falling back to defaults. That is acceptable in a test helper, because the failure points straight at the setup problem.